The database connection string sits hard-coded, and duplicated, inside the `veritabani` class, with server, database, user and password spelled out. Pointing the application at a different server or account therefore means editing and rebuilding code. The connection should come from application configuration so it can change per installation.

Today `CreateConnection` and `CreateSecondConnection` each build a `SqlConnection` from the same literal string that names the server, the database `ornek_onmuhasebe`, the user and the password. Every form that uses `veritabani` depends on it. Any environment change means editing two identical literals and recompiling. It also keeps credentials inside the source. The simplest fix is to read the string from `My.Settings.baglanti`, which VB exposes from project settings. The setting has to exist in the settings file and app.config, probably as a connection-string type. Both factory methods keep their signatures, so callers such as the new stock-group form need no changes.

I'm keeping the two methods separate rather than merging them. Callers may rely on getting two distinct connection objects. For now they share one setting. A test should confirm that both methods return an unopened connection whose `ConnectionString` equals the configured value. It should also check that changing the config changes the target without a rebuild.